The passcode hashing class in the MMMLib namespace hashes the app PIN with SHA-256, yet several names still say SHA1. The static length field, the hasher variable in GeneratePinHash and the "Salty" name on the returned hash all suggest SHA-1 or a salt, and neither is used. Anyone reading or auditing the code gets a wrong idea of the algorithm. Please bring the names in line with what the code actually does, with no change in behaviour.

The class already uses SHA256Managed, and the static constructor sets the length to 32, which its own comment gives as the length of a SHA256 hash. The field is still called SHA1ByteLength, though, and the local in GeneratePinHash is called SHA1Handler. The result variable is SaltyPinDataHash, even though the comment just above says no salt is used. These are the only naming problems. The byte count and the algorithm are fine. I'll rename the field to SHA256ByteLength, the handler to SHA256Handler, and the result to PinDataHash. This is a pure rename, so the 32-byte buffer and the read length stay exactly as they are.

The field is private static, so all its uses are within this class. I still need to check the rest of the file for other references to SHA1ByteLength, for example in a write or compare method, so the build doesn't break. Since the field is private, nothing outside should depend on it. I'm not fixing the unused BinaryReader or the unchecked return value of fs.Read here, because that would be a behaviour change and is out of scope. For tests, the existing behaviour should be pinned. GeneratePinHash should return the standard 32-byte SHA-256 digest of a known PIN, and RetrieveAppPinHash should read back exactly 32 bytes from a stored blob.